Self-joins on a table join definition are not handled consistently. A join whose right table is null (meaning it joins the left table to itself) fails when it is copied into another definition. When such a join is saved to JSON and loaded back, its mappings end up pointing at an unnamed placeholder table instead of the left table. Copying and JSON round-trips should keep a self-join a self-join, with its mappings on the left table.

The copy path looks up `rightTable?.Name` in `definition.Tables`, so a null right table sends a null key into `TryGetValue`. The comment there already admits the error message dereferences `rightTable`, so the code assumes a non-null right table. Yet the rest of the class treats null as a self-join: after reading either table name it sets `rightTable` to null when it equals `leftTable`. I'll make the copy carry the null through. `rTable` starts null, and the lookup and the throw happen only when `rightTable` is non-null.

Reading has two problems. First, `rightTableName` goes straight into `UpdateTable`, so a null name is not treated as a self-join. I'll short-circuit a null name to a null right table. Second, a self-join is written without a right table name. When `fieldMappings` are read before any name, the mappings probably get tied to a placeholder table that never receives a name. Property order isn't guaranteed, so I can't fix this inside a single property case. Instead I'll override `ReadJson`. After the base read succeeds, if `rightTable` is non-null but has no `Name`, I move every mapping onto `leftTable` with `JoinFieldMapping.ReplaceRightTable` and clear `rightTable`.

I still need to check that the placeholder really has a null `Name` and that `FieldMappings` is never null at that point. Tests should cover three things. Copying a self-join into another definition works and the copy keeps a null right table. A self-join written to JSON and read back has mappings that refer to the left table and a null right table. A normal two-table join still round-trips unchanged and still throws when its right table is missing.